When several requests fail at about the same time with no internet, the app sometimes shows more than one "no internet" dialog stacked on top of each other. The user then has to tap Ok on each one. Only a single dialog should appear until the user dismisses it, whichever threads the failures arrive on.

In RequestFacadeAndroid, the no-internet handler checks a plain bool, _showingHandleNoInternetAccess, and then sets it to true. The handler can run on any thread, which is why the dialog is posted through RunOnUiThread. Because of that, two failing requests can both read false before either one writes true, and each schedules its own dialog. The guard is a check-then-set race. Its intent is stated in the comment above it, but it is not atomic. I could wrap the check in a lock, but the state is a single flag, so turning it into an int and claiming it with Interlocked.Exchange to 1 is simpler. Whichever caller gets 0 back owns the dialog.

The Ok button still resets the flag to 0. That happens on the UI thread after the dialog has been shown, so a plain write is enough there. The error is still logged on every call. One edge case: if CurrentActivity is null, the flag is never claimed, which keeps the current behaviour. A test should fire the handler from many threads at once and check that exactly one dialog is shown, and that a dialog can appear again after Ok is tapped.